Throughout the UI code, the kind of selected or clicked object is tested against bare numbers: 1 for a bay, 2 for a fitting and 3 for a position. Readers have to rely on comments to learn what each number means, and a typo goes unnoticed. The comparisons should read by object kind and keep exactly the same behaviour for double-click editing and keyboard handling.

Right now the double-click handler in this file checks f.ObjectOf.typeIndex against 3, 1 and 2 to choose the position, bay or fitting editor. The key handler's switch on SelectedObjectType uses case 2 and case 3 for fittings and positions. A comment explains the mapping, and 4 means point of sale. The same mapping is repeated in other windows and menu code. The casts that follow each test, such as (PositionObj) and (BayObj), depend on those numbers being right. So a readable, single-source name for each kind is worth more than one more comment. I'm swapping the literals for named constants on PhysicalObj: TypeIndexBay, TypeIndexFitting and TypeIndexPosition.

They have to be compile-time constants, not static readonly fields, because case labels need constant values. I'm not switching to an enum. That would change the type of typeIndex and of SelectedObjectType and ripple into every other consumer. Point of sale (4) still appears as a bare case in the delete-menu code, so it should probably get the same treatment later. The comments that list the numbers can stay. Behaviour must not change. A test should confirm the constants equal 1, 2 and 3, and that a double-click still opens the same editor for each kind.